When the game server goes away while a player is logged in, the client should tell the player they are offline by showing the disconnect tip. Claiming a friend mail that carries stamina should also credit that stamina and clear the mail from the list. Both paths need test coverage, so a regression in either gets caught.

The test suite already logs in with QQ against a local test server and checks the mail list. It confirms that a friend mail arrives with one item whose icon is "button_icon_mati". It never claims that mail, and it never looks at what happens when the connection drops. The client is meant to show the disconnect text, NetworkManager.Instance.networkInfo[NetworkState.DisConnectState], through the "INIT_TIPSWINDOW" event. Claiming a mail via SendGetMailREQ should remove it from friendMails and raise PlayerCharacters.Instance.stamina.StaminaData. The other files that change probably hold the client and server handling, and those still need a look.

For the disconnect test I register a handler on "INIT_TIPSWINDOW" that collects the title of each TipWindowArgs. I remove it in a finally block so it can't leak into other tests. Then I stop the server and wait for the offline title to appear, putting the collected titles in the assertion message to help with diagnosis. For the mail test I read the stamina before claiming, wait for friendMails to empty, and assert that stamina is exactly one higher, matching the itemNum of 1. I wait on a condition instead of a fixed delay because both results arrive asynchronously.